This loss-notice form no longer builds against the current tag library. The code that fills the insured primary and secondary phone fields still compares the record's type against an old phone-type enum on InsuredPhonesF. The location list loop still names its records by an older base location type. Other forms have been moved to the library's current phone-type enum already. This form needs the same treatment so the solution compiles again. Behaviour must not change: a phone with no type still shows the placeholder entry, and locations still load into the list.

The phone-setting code picks the combo index for each insured phone this way. If REC.Type equals InsuredPhonesF.PhoneTypeEnum.None, it chooses index 0. Otherwise it looks the entry up by the text that PhoneItem.GetTypebyEnum returns. The other phone forms are moving to InsuredPhonesF.PhoneItem.PhoneType.None, which is probably now the single enum that REC.Type uses. They are currently spread across PhoneType, EnumPhoneType.Unknown, Types.Empty and Types.Blank. So I'm switching both the primary and secondary comparisons here to PhoneItem.PhoneType.None. The ternary shape and the fallback to index 0 stay as they are. The only thing that changes is which enum member the code tests. I'm not renaming things locally or adding an alias, because a shared name across all the forms is the whole point.

The location loop iterates L.Record as OBTEDEX.Tags.Acord.BaseItems.BaseLocation.BaseLocationRecord and then casts each item to LocationInfo.LocationInfoRecord. That base type path probably no longer resolves. I'll declare the loop variable as LocationInfo.LocationInfoRecord directly. The cast into R becomes redundant, but it costs nothing, so I'm leaving it. The comment about InvalidCastException is worth a moment's thought. A foreach with an explicit element type still casts each item, so a foreign record would still throw at the loop. But that comment describes the cast that is now redundant, so it goes. The filter that skips locations with no address, or with an empty first address, stays the same.

A test should load a record whose phone type is None and check that both dropdowns land on index 0. It should also check that a typed phone selects the matching text. For locations, it should confirm that only entries with a non-empty first address appear. Other files still need to be checked for leftover references to the old enum names.